In the ladder rank view, clicking a row after scrolling can show the wrong player's avatar, because the selection does not follow the row that was actually clicked. The down sort checkbox also shows the opposite of the current direction. Both should match what the user sees.

When a rank row is clicked, OnRankDataViewCellClicked receives both a cellIndex and a dataIndex but passes only cellIndex with LADDER_RANK_DATAVIEW_CELL_CLICKED. On the control side, OnSwitchAvatar hands that value to LadderRankModel's GetDataValueAt, which treats it as a data index. If the data view reuses cells, which is probably the case, the cell index matches the data index only for rows near the top. After scrolling, the wrong entry gets selected and the wrong avatar is requested. The fix is to send dataIndex. I prefer that to converting cell to data inside the control, because the view already has the right value. The control's comment needs rewording so it no longer says it receives a cell index. Its local variable is still called cellIndex, which is misleading but harmless.

Separately, in the else branch of the checkbox update, checkBoxDown.isChecked is set to isUp. A "down" box should be checked when the order is not up, so it should be !isUp. The other branch probably still needs a look for the same mistake.

A test should scroll the list, click a row, and check that the selected data and the requested avatar belong to that row. It should also toggle the sort direction and confirm the down checkbox follows it.